When the slow-motion ratio is animated, adjusting the event length moves the edit cursor through every frame of the event and leaves it on the last one. The command should compute the same averaged ratio without moving the user's cursor as a side effect.

Today, when slowMotionParameter.IsAnimated is true, the loop over selectedEvent.Length.FrameCount sets myLordedor.Cursor to selectedEvent.Start plus each frame offset and reads slowMotionParameter.Value, relying on the cursor position to make Value return the ratio at that frame. It works, but it drags the cursor across the event and leaves it on the final frame. It is also probably slow, since each cursor move may trigger UI updates. The name myLordedor is unclear, but it is evidently the object that owns the cursor.

I'll ask the parameter directly with GetValueAtTime(Timecode.FromFrames(i)) so nothing global changes. The sum and the division by FrameCount stay as they are. One thing I still need to check is whether GetValueAtTime expects time relative to the effect or event rather than absolute timeline time. The old code added selectedEvent.Start, and I'm dropping that offset. A test should pin down that the cursor does not change and that an animated ratio gives the expected average-based length.